The modules controller no longer builds against the current service layer. Its calls for domain and field-unit module lists use parameter names the services no longer accept, and it imports an unused namespace. The list actions should compile and keep returning the same filtered modules.

Right now the action picks `GetLocalModulesInDomain` when `domainId > 0` and otherwise `GetSCCommModulesInFieldUnit`, even when `fieldUnitId` is 0. It passes `filterTypes:` and `scanExternalForModuleTypes:` as named arguments. Those names don't match the service signatures the other controllers are being moved onto, where the shape is enabled, visible, entity type, then filters. So I'll pass `IccEntityType.None` and `filters` by position, the same way the sibling modules controller does. That seems better than adding overloads back to the service just to keep the old names.

Dropping the external-scan argument means `externalModuleTypes` probably no longer feeds anything. I need to check whether it is still declared here and remove it if so. I'm also dropping `using ElreLio.Properties` as unused, but I should confirm nothing else in the file needs it.

The branching itself stays as it is. A test should pin three things: a positive domainId takes the domain call, zero or negative falls through to the field-unit call, and the user filters arrive unchanged on both paths.